The helper in GuiTutorial that points the tutorial arrow at a workshop item is named ShowWorkshop. That name reads as if it opens the workshop window, but the method only draws a downward arrow over a workshop button. Its name should say that it shows an arrow, like the other ShowArrow* helpers, so tutorial steps are easier to read.

Right now ShowWorkshop(GuiItem item) just calls ShowArrowDown with the item's center X and Gui.mMainHeight plus the item's Y. It shows nothing else. Tutorial steps 34 and 35 call it to point at Gui.mWorkshop.mButtonWarehouse and at the warehouse's mButtonWheel. In those same steps the code also sets input flags on workshop widgets, so a call named ShowWorkshop sitting among them looks like it changes what is on screen. The helper just above it, which draws a right arrow relative to a window, follows the ShowArrow naming, so renaming this one to ShowArrowWorkshop fits the file's existing pattern.

I considered keeping the old name as a wrapper, but the method is public and a wrapper would keep the misleading name alive. A plain rename is cleaner. Its behavior and arguments stay exactly the same. Because it is public, other classes may call ShowWorkshop, so I'll search the project and update any callers I find there, along with the two tutorial cases here. Nothing observable changes, so there is no new behavior to test beyond checking that the project compiles and that steps 34 and 35 still place the arrow over the same buttons.